The test setup loads only the WinForms and Reports modules, so anything the Example module registers cannot be resolved in tests. The tests need the Example module loaded the same way the program's start loads it. That way its users screen and failed-logins report can be exercised end to end.

Right now TestModules.Ensure runs once, guarded by the configured flag. It walks a fixed array of two assemblies, the one holding SplashScreen and the one holding PdfUtils. For each one it reads the embedded "unity.config" and passes it to HostConfig.LoadModules, using the assembly name. The new example tests resolve an IShellFeature named "Users" from Host.Container. They also look up a "Failed logins" report from the Reports configuration. Those registrations probably live in the Example assembly's own unity.config, so as things stand they are never loaded and the lookups fail.

The smallest fix is to add the Example assembly to the same array, anchored on a type from it such as UsersShellFeature. It then goes through the same path the program's start uses. I'm not adding a separate loader, because every module should be configured the same way. I should check that the Example assembly really embeds a "unity.config". The doc comment also needs to list Example. The tests should pin down that the Users feature resolves, its screen opens and clears failed logins, and the report is found, has data and exports a PDF.